The host's command console handles bad input poorly. A numeric argument too large to fit crashes it instead of being reported as a bad command. "click N" with N past the last card silently clicks the last card. Both cases should report the mistake and click nothing.

Each console line is split into words and passed to Run. The try around it turns FormatException, IndexOutOfRangeException, ArgumentException and IOException into a "bad command" message. Numeric arguments are probably parsed with int.Parse somewhere in Run, so a huge number throws OverflowException. That falls outside the filter and escapes the loop. Adding OverflowException to the same filter fits better than changing each parse site, and it gives the same message format.

In the click handler, the index is Math.Min(n, cards.Length) - 1. Any n above the count quietly lands on the last card, which hides typos in scripts. An n of zero or below gives a negative index and only shows up as a generic bad-command error. I'd rather check the range up front. If n is below 1 or above cards.Length, I print which card was asked for and how many exist, and return without moving the mouse or pressing. The empty-screen check stays as it is. A test should cover n equal to the count, one past it, and zero, and confirm that an out-of-range int prints "bad command" rather than ending the session.